The login page's social sign-in buttons (Facebook and the other networks) only pop up a fixed "sign-in is not available" alert. They should really sign the user in with that network and open the home page. When sign-in fails, the user should see the network's own reason and stay on the login page.

Right now SocialLoginPageViewModel's OnLoginCommand ignores the injected IOAuth2Service and shows a canned "<name> sign-in is not available." alert for every network. I'll route Facebook through CrossFacebookClient and the other networks through CrossGoogleClient instead of reviving the unused OAuth2 service. On success I build NetworkAuthData from the user id and the network's colours and push HomePage. On failure I show the result's Message in a "Login" alert and leave navigation alone. The unused service field can go.

The test environment can't reach Facebook, so the useful test is the failure path. I'll sign in, open tab 6, go through the home icon and hamburger menu, and tap "Login with Facebook". The test checks that the alert carries the network's message exactly. It also checks that MainPage is still on "Login", so a failed sign-in never pushes HomePage.